The zoom bar custom control in ElvaRo.WPF.ChartingMVVM no longer builds against the charting library. Several members it relies on now go by different names: annotation visibility, axis zooming, the zoom chart option that shows the Y-axis range, the "line" property-change value, the digital series sample count and the single-precision sample format. The control should compile again and keep behaving exactly as before. That covers showing and hiding the per-axis range annotations, blocking zoom on the zoombar axes, applying line-visibility changes, and copying digital and float sample data from the master chart.

Right now the control still uses the old member names all over the place. It sets Visible on zoombar annotations and reads ZoomChartOptions.ShowYAxisRange, both in the property-changed handler and in the two places that subscribe or unsubscribe the master Y and X axis RangeChanged handlers. The HighLow, Area, FreeformPointLine and PointLine update loops compare against PropertyToChange.Line. ZoomingEnabled is turned off on the zoombar's first axes and also in the object initializer for each extra Y axis. The digital line copy reads SampleCount, and the sample data copy checks SampleFormat.Single. None of these resolve any more, so the whole file fails to compile even though its logic is fine.

The cause is only naming. The library now exposes annotation visibility as m_bVisible, axis zooming as m_bZoomingEnabled, the option as ShowYaxis, the enum value as PropertyToChange.Lines, the digital count as BitCount and the float format as SampleFormat.SingleFloat. Other files in the solution are being moved to the current names at the same time, so following the library here keeps everything consistent.

I could put compatibility properties or enum aliases back into the library so this file stays as it is. I'd rather not. That would give every concept two names and hide which one is meant to be used. Renaming at the call sites is mechanical and keeps the control's control flow exactly as it is: same branches, same loop bounds, same subscribe and unsubscribe pairs.

A few points need care so that behaviour really stays the same. m_bVisible and m_bZoomingEnabled look like fields rather than properties. I still need to check that assigning them triggers whatever redraw or change notification the old Visible and ZoomingEnabled setters did. The annotation toggles in the property-changed path happen outside a BeginUpdate/EndUpdate pair in the lines I'm touching, so a silent field write might not refresh the zoombar. The object initializer will accept a public field just as it accepts a property, so that spot only needs the name.

For the digital series, the comment about whole 32-bit words (70 samples giving 2 words and dropping the last 6 bits) assumes the count is a number of samples, one bit each. I need to confirm that BitCount really is that per-sample bit total and not something like the word width. Otherwise the dataArray sizing changes quietly. Likewise, SingleFloat has to be the format whose data is float[], so the branch that builds float arrays still matches.

Tests should cover these behaviours:
- Toggling ShowYaxis through the zoom chart options shows and hides every zoombar annotation, and with one master Y axis or several, RangeChanged is subscribed exactly once per axis, as before.
- A Lines property change updates LineVisible (LineVisibleHigh/Low for HighLow) on each copied series type.
- The zoombar axes reject zooming.
- A digital series with 70 samples copies 2 words.
- A series whose count is an exact multiple of 32 fills dataArray with no trailing partial word.
- A single-float sample series ends up in the zoombar with the same point count and values.